A gathering hut that is still under construction has no chest yet, and workers assigned to it can still gather. When they try to store items, the game breaks. The hut should treat the missing chest as full, with no space. It should keep what its workers gather and deposit it once the chest is built.

The `ChestManager` getter reads `GetElement<IGatheringBuildingManager>(false)?.Chest.Inventory`. The `?.` only covers a missing manager. While the hut is a construction site, `Chest` is probably null, so `.Inventory` throws. `GetSpace` then calls `ChestManager.GetSpaceFor` with no guard, so it throws too. I'm making `Chest` null-conditional and having `GetSpace` return 0 when there's no chest manager. Zero space makes the rest of the logic see the chest as full, so I don't have to add a separate "no chest yet" branch. Because of `??=`, a null result isn't cached, and the chest gets picked up on a later access once it exists. Other callers of `ChestManager` still need checking for null dereferences.

In the gathering loop, `GatheredPoints` is currently subtracted before the tool handling. I'll move the subtraction after the tool durability step. A test should build a hut as a construction site, enable an order, assign a settler, and run frames. It should assert `IsChestFull` is true, then build the site and assert the herbs gathered in the meantime end up in the chest.